When an interface member carries the message-bus subject attribute with Ignore set, the generators skip it entirely. The generated client implements the interface, so skipping a member leaves an unimplemented interface member, and the generated code likely fails to compile. Ignored members should still be kept off the bus, but a generator that has to implement the interface must be able to emit a member that reports it is not supported. Ignore should be usable without breaking client generation.

The base generator loops over the interface's events, properties and non-special-name methods. It calls PrepareSubjectEvent, PrepareSubjectProperty or PrepareSubjectMethod only when subject?.Ignore != true. A missing attribute still generates; an explicit Ignore makes the member vanish. Nothing else sees the member. That suits the service side, but the client generator writes a class implementing the interface, so a vanished member probably leaves that class incomplete. I could make Ignore mean something else inside each Prepare* method, but those methods are abstract and assume bus wiring. So I'll add an else branch in all three loops that calls a new protected virtual PrepareSubjectIgnored(MemberInfo). The base does nothing, so generators that don't care keep their current output.

The client generator overrides it to write an explicit interface implementation, DeclaringType.GetTypeName() followed by the member name, for each kind. Methods get an expression body that throws NotSupportedException. Properties get get/set accessors only where CanRead/CanWrite hold. Events get add/remove that throw. Property accessors and event add/remove are special-name methods and are already filtered out of the method loop, so nothing is emitted twice. I should check that the client output brings System into scope for NotSupportedException. Tests should cover an interface with an ignored method, read-only property, read-write property and event. The generated client should compile, and each ignored member should throw NotSupportedException. Non-ignored members should still generate as before.